When a gun projectile explodes, an enemy takes the explosion damage once for every one of its joint colliders inside the blast radius. Enemies made of several joints are hit many times and die far too quickly. Each enemy caught in the blast should be damaged exactly once.

Today the explosion gathers colliders with Physics.OverlapSphere and walks through them. For each collider on the EnemyJoints layer it resolves the owning Enemy, first with GetComponentInChildren and then with GetEnemyComponent. If that enemy is alive, it calls TakeDamage. A ragdoll-style enemy probably has many joint colliders, and they all resolve to the same Enemy. So one blast applies gunStats.damage times PlayerGunDamageMultiplier once per overlapping joint. The damage grows with how many bones sit inside the radius, not with the weapon.

I want to deduplicate by Enemy instance within a single explosion. I'll keep a HashSet<Enemy> local to the method and guard TakeDamage with its Add result, so only the first joint of each enemy counts. Deduplicating colliders or GameObjects would not help, because the joints are distinct objects. The alive check stays before the set insertion, as before. A HashSet needs System.Collections.Generic imported in this file, which I still need to check. A test should put a multi-joint enemy fully inside the radius and assert TakeDamage runs once. Two enemies in the blast should each still take damage.